GameControl has hard-coded numbers: the stage camera's field of view is a bare 50, and the "finished every stage" achievement fires only when nextStage equals a literal 47. If the stage count changes, that achievement silently breaks. Both values should be named so they are clear and easy to update.

During stage setup, GameControl starts the camera's MoveFor coroutine and then sets Camera.main.fieldOfView to the literal 50. Later, in the branch that awards the completion achievement, it compares PlayerPrefs.GetInt("nextStage") to the literal 47. If that matches, it calls SocialPlayManager.Instance.Achievement(12) and logs FlurryEvent[12]. The 47 silently encodes how many stages exist. Adding or removing stages would make the full-run achievement never fire, or fire too early, and nothing would point to the cause. I want the field of view in a named stage constant and the check compared against maxStage, so the stage count has one source of truth. This is part of a wider cleanup that also renames unclear identifiers elsewhere.

The comparison has to stay an exact equality on the same "nextStage" value. maxStage must hold what 47 stood for, not an off-by-one index or count. I still need to check where maxStage gets its value and that it is set before this branch runs. A test should pin down three things. The achievement and Flurry event fire when nextStage equals maxStage, and not one below it. The stage camera still starts at a field of view of 50.